Several data-access methods in the Cyravan layer build literal SQL statements (inserts, updates, deletes) and hand them to the shared base helpers without saying that the command is plain SQL text. The helpers probably treat such a command some other way by default, so these writes can fail or misbehave. Every method that builds its own SQL string should run it as SQL text.

Each affected method in this class assembles a statement, either as a string or through a StringBuilder, fills a DbPars array, and returns ExecuteNonQuery(sql, pars). The base helpers take an optional third argument. Elsewhere it is passed by name as isSqlText: true to QueryData, so that is almost certainly what the positional true means. When it is left off, the helper probably falls back to a different command type, likely stored procedure. A raw INSERT or UPDATE sent that way would not run as intended.

The fix is to pass true at every call site that sends literal SQL. Changing the base default would also change behaviour for any callers that really do rely on it, and I have not audited those. In this file I update every ExecuteNonQuery call that builds SQL, including the one that passes a plain sql string with only @sheet_no. The same pattern has to be fixed in the sibling repositories, and the ExecuteScalar and QueryData reads in the sales code need it too, so the caller-side change is needed across all of these files. A test should run one of these methods against a test database and check that the row is actually written and the affected count comes back. Ideally it also checks that the command type the helper uses is Text.